Several source files carry using directives for namespaces they no longer need, including MigrationPlanning.Collection, MigrationPlanning.Common and O365Planning.UserDetails in this file. The clutter hides which assemblies each file really depends on. These imports should go, without any change in behaviour.

The namespace block in this file imports MigrationPlanning.Collection, MigrationPlanning.Common and O365Planning.UserDetails, next to the Pelvera, MailSuite, SharePoint and Exchange namespaces it seems to rely on. I expect none of the types the file uses to resolve through those three namespaces, so dropping them only tidies the file. The risk is an extension method or a type name that quietly binds through one of them. Before I delete each one I need to search for such uses, or rely on the compiler to report an unresolved name.

The same cleanup belongs in the other files that import O365Planning.BLL, BusinessObjects, Provider, DataCollection, Analytics or SPOnlineReporter.BLL without using them. I am not cutting project references yet, because other code may still need those assemblies. There is no runtime behaviour to test. A clean build, with no new ambiguous or missing type errors, shows the change is correct.